When the engine reads foreign keys and unique constraints from the database, a key that spans several columns comes back as several separate objects, each holding one column and sharing the same name. Consumers then see duplicates and never get the full column list of the key. Each multi-column foreign key and unique constraint should appear once, with all of its columns.

Right now the read loops in GetTableFK and GetTableIX build a new CFK or CIX for every row the reader returns. They set its name and table, add that row's column to Column_Names, and append it to the result list. Because the queries return one row per column, a composite key turns into several objects with the same FK_NAME or IX_NAME, each holding a single column. The data-class comments even describe this as the current behaviour, so I have to update them too.

My fix is to check, for each row, whether the list already holds an object with that name, and if so to append the column to it. Otherwise I create the object, set its name and table, and add it to the list. A dictionary keyed by name would be faster. But the result is an ArrayList that callers probably expect, and these lists are small, so a linear scan keeps the code simple. One catch is that the match uses the name only. If two tables could share a constraint name, their columns would merge, so that probably still needs a look. Column order follows row order, so whatever ordering the query uses is kept. A test should read a two-column foreign key and a two-column unique constraint. It should check that each gives exactly one object with both columns in order, and that single-column keys are unchanged.